The settings view has small readability problems: the reconnect delay clamp casts the spinner's bounds to integers for no reason, and the GPU details text goes through a single-use temporary. Tidy both so the code reads plainly, without changing what the settings screen shows or stores.

When settings load, `_delay.Value` is set by clamping `s.ReconnectDelaySeconds` between `_delay.Minimum` and `_delay.Maximum`, with both bounds cast to int. The int clamp's result is then widened back to decimal for `Value`. If I drop the casts, C# converts the int setting to decimal and uses the decimal `Math.Clamp` overload, so the result goes straight into `Value`. As long as the bounds are whole numbers, the result is the same. Dropping the casts also removes a quiet truncation if someone ever gives the spinner fractional bounds. I don't need to add any casts elsewhere.

In the GPU refresh path, `lines` is built from `_adapters` and used only once, in the `string.Join` call. I'll inline it into the join. The text assigned to `_gpuDetails` stays the same. This is part of a wider tidy pass alongside similar pattern-matching cleanups in the channel panel. A test, if any, should check that an out-of-range reconnect delay still ends up at the spinner's minimum or maximum, and that the details text still lists each adapter's summary on its own line.